In the financial chart code that generates boxes for a series, two local flags have names that give no clue to their meaning: one holds whether the series is sorted and is passed to the per-box callback, and the other records whether a callback was supplied at all. Rename them so a reader can follow the box-building loops without tracing each flag back. Behaviour must stay exactly the same.

The method reads several values from OwnerChart.Renderer. It stores series.IsSorted in a flag called bsFms and stores whether newpointFunc is null in bNoNotMI. Both meanings are unclear from the names. bNoNotMI is also a negative, so the guard around each callback comes out as a double negative: "if not bNoNotMI". The comment already says that with no handler the loop only counts boxes. I'll call that flag noHandler so the guard reads the way the comment does. bsFms does two jobs: it is passed through to newpointFunc, and it decides whether fillValueArray[0,idx] is passed or 0. I'll name it useXValues, because that is how it is used when choosing that argument. I could instead mirror the source and call it isSorted. That would say where the value comes from but not why it is passed on, and whichever name I pick, the callback side needs to agree with it.

This is purely a rename, so nothing else in the method changes. The rising loop and the falling loop both call newpointFunc, and I have to update both: the flags appear in the guard and twice in each call's arguments. The bounds of yValue and xValue, the stepSize steps and the boxCount increments stay as they are. Existing tests that check the box count with and without a handler, and the arguments passed to the callback, should still pass without any change.